In the header of the 5th-category income (Renta 5ta) report, the "Impreso" print timestamp and the "Nro. Documento" field share a row and overlap. Fields on that row can end up covered or garbled. The worker's document number and the print date/time should both show cleanly, side by side.

On this row, CampoInfo places "Nro. Documento:" at ML + 280. Per the comment, that is x = 340 in the band. It uses a 115-wide caption and a 185-wide value, so the field runs to about 640. The "Impreso" label is then drawn from x = 0 across the full width W, with a white background and right alignment. It overlaps everything else on the row. Its opaque background can probably hide earlier cells, and its text can collide with the document value. Right alignment alone does not separate them, because the control itself still spans the row.

I want each element to have its own horizontal slot. Shrinking the document value to 100 makes the field end at 555. I then start the timestamp label at 557, with width W − 557, and keep its right alignment. A document number should fit in 100 units at this font size, but I should check long values. W must stay well above 557. A render test should confirm that the row's controls do not intersect and that both texts are fully visible.